Several things in the game scene misbehave. A new cut image does not cancel the one already running, so the two can overlap. Swipe turns feel different on each device, which goes against the intent that the turn threshold be the same everywhere. The pause state is not reflected in the game's pause flag while the menu is open. Single-stage records are saved from a time worked out again in the scene, so they can differ from the clear time the player was actually given. Each of these should behave as intended.

Four separate defects sit in this class. In ShowCut, the running cut coroutine is stopped by the name "ShowCutAction" plus cutName, but it was started as "ShowCutAction" plus cutNum. The stop name never matches, so a previous cut keeps running. The fix is to stop by cutNum, the same key used to start it, and to update the summary so it says cuts are started and stopped by number.

In the swipe handling, the comment says the delta is scaled to a 1080-wide screen so the turn threshold is the same everywhere. The code multiplies by Screen.width/1080f, which enlarges deltas on wider screens instead of normalising them, so the factor must be inverted to 1080f/Screen.width. The scroll in SingleManager and the pan in MakeManager get the matching float-division fix.

The pause and resume methods set Time.timeScale but never touch isPause. I will set isPause to true next to timeScale 0 and to false next to timeScale 1. Whatever reads isPause probably relies on it being set, and that still needs a look.

For single-stage records, the code recomputes the time as LimitTime minus calcTime. Player, however, can compute a different value; one branch uses LimitTime + 10.0f - gameMgr.calcTime. So the stored record can disagree with what SingleRecord received. Rather than copy Player's branching here, Player will store its value in mgr.clearTime, and both the compare-and-overwrite path and the first-record path will format mgr.clearTime. This keeps a single source of truth. It does depend on Player setting clearTime before this record code runs, and that ordering needs confirming. The >= comparison stays, so an equal time still overwrites. Tests should check that the saved recordTime equals the player's clear time in the +10 branch, that a slower time leaves the record alone, that a second ShowCut stops the earlier coroutine, and that a given physical swipe distance gives the same scaled delta at different widths.